The tutorial setup builds an extra trailing marker child under the player's points object, placed far past the goal at x 100000 and tagged "Untagged". It does nothing useful and clutters the tutorial's marker set. Remove it so only the real tutorial cue markers remain.

Right now the tutorial setup builds a list of position and tag pairs, then creates one child object per entry under the third child of the player transform. Each object is named "Mark" plus its index and carries that entry's tag. The last entry is a sentinel at 100000f tagged "Untagged", probably meant as an end-of-list guard so whatever walks the marks always has a next one. Every real cue (Jump, Slide, Wire, DoubleJump, TutorialGoal) sits before the goal, so that far-off sentinel carries no cue of its own.

I want to drop that entry and keep the rest unchanged. Then there are eight marks, named Mark0 through Mark7, with the same tags and positions as before. The code that reads these marks probably indexes or steps through them, and it may lean on the sentinel to avoid running off the end. That logic lives elsewhere and still needs a look, so that running out of marks after TutorialGoal is handled. A test should confirm that exactly those eight marks exist with the expected tags, and that the tutorial plays through past the goal marker without an index error.